The operator details screen comes up with no proper labels. The name, login, domain, SSL, blocked, e-mail, phone, scope, description and employee fields, the group boxes, the change-password button and the two authentication radio options all lack the Polish captions that other screens such as terminals already show. The operators master-details view is missing its list and details headers and its tab names too. Users should see the same localized wording there as everywhere else, so the screen is readable and consistent with the rest of the application.

The operator details presenter currently overrides only SystemObjectCode and the entity loading through IOperatorProxyService. It never overrides LocalizeView, so the view keeps whatever captions it starts with. The terminal presenters already follow a pattern: a static localization class that exposes read-only string properties, which the presenter copies into the view. Operators need the same thing. I'll add an operator localization class in this namespace that holds all the texts. That one class also serves the master-details presenter, which sets the list header, the details header and the two tab captions.

In the details presenter I'll override LocalizeView, call base.LocalizeView() first so the shared captions still get set, and then assign each operator text to the matching TypedView property: the button text, the field labels, the group captions, the radio options, employee, e-mail notifications and the settings group. I'm setting these directly on TypedView, with no interface check, so the typed view interface probably needs these setters added, and every implementing view then has to provide them. The master-details presenter is different. It assigns only when the view implements a separate localizable-elements interface, which lets views that don't support those captions skip them without failing.

One property is named LabelDescriptionText while its siblings are called LabelX. The name is unclear but I'll keep it as the view defines it. A test should check that after LocalizeView each view property holds the expected localized string, and that base localization still runs.